The reservation form's vehicle list has no automated check for how it treats vehicles already booked over the requested dates. A vehicle rented under a contract for the same period must not be offered. A vehicle that is only requested for that period, with no contract and no deposit, should still appear, marked "(R)". A fully free vehicle should appear normally. We want this behaviour pinned down by a test, so that a change to the availability query or the list formatting cannot quietly offer an already-rented car or hide one that is still only a request.

The vehicle combo in Form_reserv is filled by Remplir_immat once a category is chosen. It relies on the loan dates held in debloc and finloc, the duration editor, and the category combo whose items match catloc_array. From the expected output, the list starts with an empty item. Each vehicle then shows as its plate, then " : ", then brand and model. A vehicle that has a reservation without a contract gets "(R)" after the plate. Nothing in the tests covers this split between a contracted booking and a plain request, so I am adding one. No production code changes here. The test records the behaviour the form probably already has.

I build an isolated set of data. There is a category 'F' with one price band, so Remplir_cat lists it. There are three active, available vehicles: 883, 884 and 885. Vehicle 883 carries a reservation from 10/12 to 15/12 with rl_contrat set. Vehicle 885 carries a reservation with the same dates, but rl_contrat is left empty and rl_accompte is 0. Vehicle 884 has no reservation. Each of these rows is deleted first, in the right order: reservations, then vehicles, prices, category. That lets the test run again on a database where an earlier run left data behind. The dates use the 'yyyyMMdd HH:mm' literal form, and the test range matches the reservations exactly. This is the hardest overlap case, where both ends are equal. A strict-versus-inclusive mistake would show up here.

To drive the form, I set debloc and finloc and put the duration to 5 days. I call Remplir_cat and select category F by looking up its index in catloc_array through Catv(). Then I set init to false and call Remplir_immat directly. I clear init because the form probably uses it to skip loading work during setup. Calling the private method by reflection is simpler and more predictable than firing the combo's selection events.

The assertion reads the DisplayText of every item after the first empty one and compares the whole sequence. It expects the free 884, then 885 with its "(R)" tag. The exact spacing, "(R)" followed by two spaces before the colon, is part of what I lock in. Comparing the full array also proves that 883 is missing, rather than only checking that 884 is present. It also fixes the order, which probably follows vehicle number or plate. If the query starts treating a plain request as blocking, or stops excluding a contracted booking, the test fails.